When attribute text typed into the property dialog uses bare LF line breaks rather than CRLF, it is not split into lines. "氏名" & vbLf & "住所" becomes a single attribute instead of two. Text that mixes LF and CRLF can also keep the LF at the end of a piece. Every line ending should split cleanly, with no line-break character left in any piece.

iget_文字 finds the next CRLF with InStr and also the next LF. It only switches to the LF position when the CRLF position is larger and an LF exists. When the text has no CRLF at all, InStr returns 0 for it, so the LF branch never runs. spa stays 0, the loop falls to the no-separator path, and the whole text becomes one piece. In the LF path spstat is reset to 0, so the length cdt.Substring(0, spa - spstat) is spa. The 1-based LF position used as a 0-based length keeps the LF inside the piece. The CRLF path probably works only because the else branch sets spstat to 1.

I treat spa = 0 the same as "LF comes first". I also always take spa - 1 characters, since spa is the 1-based position of the first separator character in both paths. The skip of spa + spstat and the cl bookkeeping stay the same, and I update the summary to say CRLF or LF. A test should add a box with "氏名" & vbLf & "住所" as attributes. It should then check that there are exactly two attribute pieces with those names, that no piece has a trailing line end, and that CRLF input still gives the same result.